The parameterless constructors of EnvironmentUtil and InternetChangeListener in this Android binding namespace should be able to use pointer-based JNI invocation, as the other generated members across the binding now do. This keeps the bindings uniform so the project builds cleanly when member bodies need an unsafe context, without changing runtime behaviour.

Both constructors register ".ctor" with signature "()V", chain to base with IntPtr.Zero and DoNotTransfer, and return early when the handle is already non-zero so no second Java object is created. They are declared as plain public constructors. Elsewhere in the binding I am giving generated members an unsafe context: PushType.Value, the AppAction Type, the APIRequest properties, the NalOverride Show* overrides and ImmutableUserInfo's IsBioEnabled and IsBioRegistered. These two constructors should match. The JNI construction path probably works with pointer-typed argument buffers, and that code cannot compile outside an unsafe context.

I am marking the whole constructor unsafe rather than wrapping only part of the body in an unsafe block. That is the same member-level approach as the other files, so the generated shape stays consistent. The modifier does not change the signature, the Register attribute, the base call or the early-return guard. The project still needs a look to confirm that unsafe code is allowed in its build settings, since otherwise this will not compile. A test should check that each constructor still creates exactly one Java peer, and that an already-bound handle still skips creation.